Serializing version tables breaks as soon as a layer holds more than one server entry. `serial()` and `getVersiones32` fail with index-out-of-range errors. A multi-entry layer passed through `serialarray` and `deserialArray` does not come back with the right versions. I need a table with several server/version pairs per layer to serialize and deserialize intact. Other parts of the system rely on these arrays to exchange version state.

In `serial()` the buffer is sized `asoVersion.Count + 1`, but the loop writes the count and then a key and a value for every entry. That needs `2*Count+1` slots, so any table with an entry past the first overflows. The doc comment even says so. `getVersiones32` has a similar problem. It sizes its int array by the number of layers, `asl.Length`, then writes one value per dictionary entry across all layers. It runs past the end whenever the layers together hold more entries than there are layers. In `_serialarray`, each normal layer is prefixed with its pair count. The flagged form is written as 2, -2, -2, though, which means the header counts the values that follow, not the pairs. The reader probably consumes that many values, so a two-entry layer gets read short and desynchronizes the next layer. I still need to confirm that against `deserialArray`.

The simplest consistent fix is to treat the per-layer header as a value count. I'll write `2 * Count` there so it matches the flagged form, rather than changing the reader and special-casing flagged layers. I'll size `serial()` to `2*Count+1`. For `getVersiones32` I'll sum the entry counts first and allocate the larger of that total and `asl.Length`. That way callers that previously got at least one slot per layer, including for empty layers, still do. I'll fix the stale doc comments too. A test should build two layers, one with two servers and one with one, round-trip them through `serialarray`/`deserialArray`, and check that `versionServ` returns the right values in both layers. That pins down the header fix and shows that the second layer is not misaligned.